When the cash flow item or financing item selection is left by a path other than the branch that updates its label, the stored output condition is still rebuilt from the dialog. The existing condition and the label should stay as they were, so they do not drift apart.

For the cash flow item, the handler checks the dialog's result. Only in the branch that is taken does it set LabelCashFlowItem.Text through CreateSelectedMasterText. After that, no matter which branch ran, it creates a new CashFlowItemOutputCondition and fills SelectType and the rest from m_CashFlowItemDialog. So when the branch is not taken, which is probably a cancel, the condition is overwritten with the dialog's state while the label keeps the old text. The financing item handler has the same shape, using LabelFinancingItem, m_FinancingItemDialog and FinancingItemOutputCondition.

I am adding an else branch that returns early in both handlers. The other option is to move the condition building inside the if, but that makes the nesting deeper. The early return keeps the current structure and leaves the old condition object as it is. Anything that follows the rebuild further down in these handlers is skipped too, and I still need to check that nothing after it has to run on cancel. A test should open each dialog, cancel, and confirm that both the condition and the label are unchanged.